Event keys from FEventDefine are written as `(uint)FEventDefine.X` wherever they are fired, attached, detached or matched in `OnFireEvent` switches and comparisons. Component lookups also carry pointless `as` casts, as in `GetComponent<FXunZhangItem>() as FXunZhangItem`. These casts repeat types the compiler already knows, trigger redundant-cast warnings, and clutter the event and UI code. I want them gone across the project, wherever they appear, with every event key and component lookup behaving exactly as it does now.

FAchievementView's `OnFireEvent` switches on a `uint key` and labels a case `(uint)FEventDefine.notifySharedAchievement`. Its item-refresh callbacks fetch `FXunZhangItem` and `FAchieveItem` through the generic `GetComponent<T>()` and then apply `as T` to the result. The generic call already returns `T`, so that `as` does nothing. The same pattern runs through the other event users, such as `FireSynchorEvent((uint)FEventDefine...)`, `AttachListenerNow` and `DetachListenerNow`, and through `(Mesh)Object.Instantiate(...)`, where the generic overload already gives back a `Mesh`.

I want to drop each cast at its call site rather than suppress the warnings. That leaves the code reading the same way it runs. Before I do, I need to confirm that the FEventDefine members are `uint` constants. A `case` label must be a compile-time constant of a type that converts to the switch type. If a member were an enum or a `static readonly` field, removing the cast would break the build. I also need to check that `FireSynchorEvent` and `FireAsynchorEvent` have no overloads where a different argument type would now pick a different method.

Removing `as` from `GetComponent<T>()` does not change null behaviour, because a missing component is still returned the same way. The `achieveItem != null` guard in `OnAchieveTaskItemClick` therefore works as before. Every event-key usage in the project can be cleaned independently. To test, I would confirm the project builds without redundant-cast warnings, that the shared-medal event still refreshes the share button, and that listeners still receive each event under the same key.